When users are imported, a Location given as a census location's full path (for example "USA\Springfield\Lincoln Elementary") is saved on the account as plain text, not as that location's ID. So accounts are not really tied to their location. Imported accounts should reference the location itself.

Right now, FirstWithAnyKey works through its fallbacks in order. It tries the string as a numeric ID, then does an inline First("[tName] = ? COLLATE NOCASE", ...) lookup on the full name, then calls GetByShortName. The user import rule needs only the full-name match, with no numeric or short-name fallback. A bare short name like a city could otherwise match some unrelated location. So I'll pull the full-name query out into its own method, GetByFullName, and have FirstWithAnyKey call it. That keeps a single copy of the query. The import rule can then look up the row's Location value this way and, when a location is found, replace the value with its ID. If nothing matches, the text stays as it was.

The match ignores case, so differences in capitalisation don't matter. Tests should check that imported teachers and students store the school's nID, not its path string. The importer's city locations also need Level City instead of State, and the test pins that down through nLevel.